In the enemy car trigger drive control, some names mislead readers. The loop variable over neighbouring enemies is called `enemies` though it holds one car, and the disabled-car event handler's parameter is just `obj`. I want clear, accurate names so the code reads correctly, with no change in behaviour.

HandleeventEnemyVehicleDisabled takes an EnemyCarControler named `obj`. It ignores it and calls RemoveFromListInactiveCars. That method loops over listEnemiesInNeighbornhood with an element named `enemies`. When it finds one whose gameObject is not active, it removes that element from the list and breaks. The plural name suggests a collection, which is wrong. `obj` says nothing about what the event delivers. I'm renaming them to `disabledCar` and `enemy`. This is a local rename only: the parameter and loop variable are not visible outside the method, and the event subscription binds by method name and signature, so no other code needs touching.

Nothing else moves. The null check stays. The break after Remove stays, so the foreach still stops right after the list changes. The use of gameObject.active is not part of this cleanup. Similar naming fixes are going into other scripts at the same time. No new test is needed beyond confirming it compiles and the neighbourhood list behaves as before when a car is disabled.